The hardware settings code no longer matches the sensor names that the managed hardware-monitoring SDK now uses for chassis, CPU, capture (vision), GPU and JALNOVIO parameters. Applying hardware settings refers to parameters by names the SDK no longer has, so the project does not build, and the user's refresh-rate settings cannot reach the sensors. Applying hardware settings should set the same per-group refresh rates as before: chassis temperatures, chassis fans, the CPU temperature pair, input, output and JALNOVIO temperatures. Each rate should go to the sensor as the SDK now names it, so monitoring keeps honouring user settings.

ApplyHardwareSettings reads refresh-rate values in seconds from the settings service, with a default of 1 when a value is absent. It passes them to the hardware service per sensor. Three chassis temperatures share ChassisTemperatureRefreshRate and three chassis fans share ChassisFanSpeedRefreshRate. The chassis CPU temperature and the CPU core temperature both use SystemCPUTemperatureRefreshRate. Capture, OLED/GPU and the five JALNOVIO temperatures each read their own group setting. After that it sets the input query rate. The method refers to members such as Temperature1, Fan2Speed, CpuTemperature, CoreTemperature, CaptureTemperature, OledTemperature and TrmInletTemperature, which are probably no longer members of the SDK enums.

The cause is a naming mismatch rather than a logic error. The SDK enums now use names like TemperatureLeft/Middle/Right, FanSpeedLeft/Middle/Right and TemperatureSBC on ChassisParameter. It uses a plain Temperature member on CpuParameter, VisionParameter and GpuParameter. On JalnovioParameter it uses BoardTemperature and CPU1Temperature through CPU4Temperature. The validation config, the rule-mapping utility and the JALNOVIO view model also use outdated names for the same enums. They move to these names as well, so this method is one piece of a wider catch-up with the SDK.

I could keep the old names through aliases or a translation table in our own code. That would duplicate an enum the SDK owns, and the two would drift again. I could also loop over each enum's values, but the chassis enum also carries voltage parameters, and TemperatureSBC has to read the system CPU setting instead of a chassis one. An explicit list keeps those choices visible. So I rename each reference in place and keep the shape of the method.

The mapping needs care only across groups. Inside a group every sensor reads the same setting key. The order of the JALNOVIO temperatures, or of the three chassis temperatures, therefore does not change any rate. What matters is that every fan member gets the fan setting and every temperature member the temperature setting. TemperatureSBC must keep SystemCPUTemperatureRefreshRate, and the comment saying both CPU sensors share one rate still holds. The old fan lines listed Fan1, Fan3, Fan2. I map them to Left, Right, Middle, and since all three share one setting nothing depends on that. The voltage parameters get no rate from this method before the rename or after it. The query-rate calls keep their keys and default of 2.

Other places still need a look. Any code that reads sensor values back, builds display labels, or persists parameter names as strings may hold the outdated names too. Stored settings keyed by enum name would silently stop matching after a rename. The settings keys themselves, such as JALNOVIOTemperatureRefreshRate, stay as they are, so existing user configuration keeps working.

A test should drive ApplyHardwareSettings with a fake hardware service that records each SetRefreshRate call and a settings stub returning a distinct value per key. It should assert that each chassis temperature, chassis fan and JALNOVIO member gets its group's value. TemperatureSBC and CpuParameter.Temperature should both get the system CPU value, and vision and GPU Temperature their own values. With the settings empty, every rate should come out as one second and the input query rate as 2.